The food-space copy of the database is out of step with the current schema. The food entities now live as records with a family, not as notes with a type, so the copy no longer finds the company titles they name. Its raw delete also uses table and column names that probably no longer match. The copy should keep the food-family records and the notes those records point to, and leave every other record and table empty, so the copy holds only the food slice.

Right now the method reads FrontmatterJson from Notes whose Type is in Entities to collect supplier titles. It then loads only the notes outside those types as deletion candidates and removes the unkept ones with a raw delete against "note" and "path". Because the slice families are stored in Records under Family, the first query probably comes back empty, so no company is kept. The old comment about slice notes never being candidates also stops being true. I'll read the JSON from db.Records filtered by Family instead and treat every note as a candidate. The raw delete needs to target "Notes" and "Path", the names the model uses. Once the notes are done, I'll drop the records whose Family is outside Entities with ExecuteDeleteAsync.

For the remaining tables I could list each DbSet by hand, but that list goes stale whenever a table is added. Walking db.Model.GetEntityTypes() and clearing every table except Records and Notes keeps the copy trimmed as the schema grows. Some points still need a look. GetTableName can return null for an entity type with no table. Two types sharing one table would only mean a repeated, harmless delete. Foreign keys between tables could make the delete order matter. A test should build a database with food records, a named company note, an unrelated note, other-family records and rows in other tables such as accounts. It should then check that only the food records and the kept note survive, that the other tables are empty, and that FoodSpaceCopy reports the deleted and remaining note counts correctly.